The cloud browser in the FastReport list view breaks in a few ways. If a request fails without an HTTP response, such as a timeout or a DNS failure, the error handling throws its own null reference error instead of dealing with the WebException. The path bar can index past the end of its label list when the labels never fit the width budget. After switching workspaces, the path bar still shows the old path. When typing a path, segments after a mismatch can still count as matching. All of these should behave sensibly.

In several catch blocks for WebException the code casts e.Response to HttpWebResponse and reads StatusCode directly. When the exception has no response, as with connection failures, timeouts and name resolution errors, or when the response is not an HTTP one, the cast yields null. Reading StatusCode then throws inside the catch, so the friendly handling never runs. I'll switch these to null-conditional access. The comparisons against Unauthorized and PaymentRequired then simply come out false for a null status. In the subscription retry block, asd becomes a nullable status, and I need to confirm that the code below it only compares it. A null status then falls through to the "any other status" path, which rethrows the original exception, as the comment there describes.

The path-bar shortening loop moves labels out while curLength exceeds _maxLength, advancing curIndex. If every label has been moved out and the total is still over budget, perhaps because of fixed overhead or a very narrow control, _directoryList[curIndex] runs off the end. Bounding the loop with curIndex < _directoryList.Count stops it cleanly. The bar then stays overfull instead of crashing, which I think is the better outcome. I'll keep the existing null check on the label.

In the workspace-change handler, ParseWorkspace updates the current location, but the path bar is never rebuilt, so it keeps showing the previous workspace's folders. I'll call BuildPathBar once after the try/catch so it runs on both the success path and the 402 fallback. A catch that leaves state unchanged just redraws the same bar, which is harmless.

For typed-path navigation, equalSubDirs is meant to count the common leading prefix. The ids of that many current folders are reused, and the rest are looked up. Today it counts every equal position, so a path like a/x/c against a/b/c yields 2 and wrongly reuses b's id for x. Breaking on the first mismatch gives a true prefix length. I'll also make the doc comment say "leading positions."

Tests should cover these cases. A WebException with a null Response must not throw inside the handlers, and the outer handler should return false with no message. The shortening loop should terminate when _maxLength is smaller than any achievable width. Typing a path that differs in the middle but matches later must resolve the later segments by lookup, not by reusing ids. The path bar text should reflect the new workspace after a change.